The playfield dimensions are exposed as public constants with the cryptic names bX and bY. Nothing in the name says that these are the width and height of the world area (200 by 200). Every place that clamps objects to the arena, tests whether something is still in bounds, or sizes the physics spatial grid has to know that convention. That makes the boundary code hard to read and easy to misuse. I want these constants to have descriptive names that plainly mean world width and height. Every caller across the project should be updated, and behaviour must stay exactly as it is today.

Right now bX and bY are public const floats, both 200.0f, on the class inside the DrasaZo namespace. The boundary helpers use them in three places. The round-object clamp pushes x back to bX - size and flips accX scaled by decel, and does the same for y with bY. The rectangular clamp checks x + sizeX > bX + ac but clamps to bX - sizeX. The in-bounds check allows a 100-unit margin on each side. The physics code outside this namespace also builds its SpacialGrid from CollectionManager.bX and CollectionManager.bY. The names are the only problem, because readers have to guess that "b" means bound and that X and Y stand for width and height.

I'm renaming them to WorldWidth and WorldHeight. They keep the same values, the same const modifier and the same public visibility. That makes the change a pure identifier rename with no change in logic. I'm not turning them into instance properties or configurable values, because the grid field initializer in the physics code needs a static member it can reach through the type name. Changing the kind of member would widen the change for no gain. The XML doc comment on the round clamp names the old constants, so it gets updated to match. Otherwise the documentation would point at identifiers that no longer exist. I'm keeping every comparison exactly as written. That includes the asymmetric "+ ac" tolerance in the rectangular clamp and the separate x and y branches. Changing any of them would go beyond a rename.

Because the constants are public, every reference elsewhere has to move in the same change or the build breaks. The SpacialGrid construction in the physics code is one. Other files probably reference bX and bY too, and I'll use the compiler to find them all. A test should confirm that WorldWidth and WorldHeight are both 200. It should also check that the clamps give the same results as before: the doc's example is x = -3, size 2 becoming 2 and accX 10 with decel 0.5 becoming -5, and an object past the far edge should clamp to 200 minus its size.